When the server pushes the player's marches on the new dig-treasure map, the client does nothing with them. The message type carries no march data, and no handler listens for it, so the middle-left queue list keeps showing every slot as free even while marches are under way. The queue list should show each pushed march, with its page and position, in the first slots and leave the remaining slots free, so players can see what their queues are doing.

Today the plugin listens for the page response (41502), mine info (41521) and battle records (41504), but not for 41522, the player-march push. SCNewDigTreasureWarPlayerMarchInfo has no fields, so even a handler would have nothing to read. I need a march message with march id, page, pos and end time, a repeated field of those on the push, and a handler in the plugin registered and removed alongside the others. The push holds the full set of the player's marches, so the data layer should replace its queue vos rather than merge: clear DigTreasureNewQueueVos, then key each entry by marchId. That way a march that has ended and is absent from the push drops out. An empty push just clears the queues, and a null message is ignored. The handler then fires ArrangeVoListHandle, which the queue UI probably already uses to rebuild, so I reuse that event and add no new refresh path.

The test should build UI_com_middle_left with otherQueue set to 1. I expect that to give two list items, both on state 0 (free) before any push. After pushing one march at page 2, pos 5, the first item should switch to state 1 and show "2-5", and the second should stay free. The package-item extensions need binding by hand in the test, because the binder does not register them yet.